In the settings window, the link for repairing the database does nothing: its click handler is empty. A user whose cookbook database is damaged has no way to fix it from the program. Clicking the link should ask for confirmation. On Yes it should repair the open database in the same way as "gfix -mend -full -ignore", then report success or failure together with whatever the repair reported.

LinkLabel11_LinkClicked is wired to the link, but its body is blank, so clicking it does nothing. The repair itself belongs in a separate helper on FSettings. That helper runs Firebird's validation service with mend, full and ignore-checksum options, using the program's own connection settings. It closes the shared connection first, because the engine validates only a database that no one else has attached, and it returns the service's messages through a ByRef string. In the handler I only add the dialog flow. I ask with SET00065 and SET00073 under GLO00007. On success I show SET00072 plus the output as information. On failure I show ERR00026 and ERR00027 plus the output as critical. Declining does nothing. I use localized message keys so this matches the rest of the window, rather than showing raw text. The output can be empty for a sound database, so the success message still needs to read well without it.

I also make LinkLabel7_LinkClicked Friend instead of Private. That lets the new settings tests call the picture-check routine directly, which probably is what they need. The tests open FSettings on a fresh database and answer the dialogs with Yes or OK. They should confirm that clicking link 11 shows the prompt and then the result box. After the repair, queries must still work, because the next query reopens the connection.